After switching channels in the TV channel list, the previously watched channel can still appear highlighted as selected alongside the current one. Only the channel that is currently tuned should show as selected, so users aren't confused about what they're watching.

In the "mark current" step, the code builds a ChannelItemDataSearch from TVSUtil.GetCurrentServiceId(), finds the matching item in result with ByServiceId, and sets IsSelected to true on it. Nothing ever sets the flag back to false. The existing comment already admits it: a cached item that was current earlier stays marked after the channel changes. So each channel the user has tuned to probably keeps its highlight whenever the same item objects come back.

The simplest fix is to reset IsSelected to false on every item in result before the lookup, then mark only the match. I prefer this to trying to remember and clear only the previous selection, because that would need extra state and could miss items. It also covers the branch where no current item is found: nothing is left selected. The comment on the selection line needs rewording to match. A test should switch channels twice over the same cached list and check that exactly one item, the current one, has IsSelected set. It should also check that none is selected when the current service id matches no item.